When QC-reject data is generated without merging, rows from different source manufacturing orders in the same department are still placed in one group and numbered together. Without merging, each source order should get its own group so that separately handled orders stay separate.

The loop walks `dv`, which is sorted by department first. A new group begins, meaning `Cnt` goes up and `SortSeq` resets to 0, only when `SMDeptCode` differs from `tempDeptCode`. The sentinel string makes sure the first row always opens group 1. Because the source order is never checked, two orders from department A end up in one group even when `isMerge` is false. That is the cause.

I'll keep the previous `SMoCode` next to the department code, starting at null, and also start a new group when `isMerge` is false and it changes. Merged behaviour does not change. I compare with `object.Equals` on the raw `row["SMoCode"]` and never use a typed accessor, so DBNull values compare without throwing. The split only holds if rows of one order sit together within a department, so I still need to check that the sort includes `SMoCode`. A test should pin the numbering for two orders in one department: without merging they become two groups, each with its own `SortSeq` starting over. With merging they stay one group.